The code that creates the default accounts and builds the creditor-claim dataset for a procedure is out of step with the rest of the solution. Creditor claims are now held in the creditor registry dataset instead of their own dataset type. The accounting-group enum members used for the default accounts are also not the ones that enum now offers. This code needs to build again and create the same default accounts ("Основной", "Касса", "Собственные средства АУ", "Задатки", "Залоговый"), each in its proper accounting group. The claim-building routine also needs to produce the dataset type that callers and the contact data-access methods now take.

Right now the default-account setup fills an Account row for each standard account. It sets account_group with Convert.ToInt32 on GARTARO.Domain.AccountingGroupsEnum, using Usual for "Основной", Cash for "Касса", OwnFunds for "Собственные средства АУ", Deposits for "Задатки" and PawnLoan for "Залоговый". Further down, the claim-building routine creates a CreditorClaimDS and fills it, using the fee description from contactDao and a date range. Elsewhere, claim tables are now reached through CreditorRegistryDS. InsertCreditorClaim, AddClaimRow, GetOpenCreditorClaims and the mass-repayment code all take or return CreditorRegistryDS or its CreditorClaimRow. So a CreditorClaimDS built here no longer fits them.

The fix is to name things as they are now, not to add adapters. I am not keeping CreditorClaimDS alive as a wrapper, because every consumer has moved to CreditorRegistryDS, which exposes the same CreditorClaim table. So I construct CreditorRegistryDS directly, and the rest of the routine keeps working against its CreditorClaim table. For the groups I map each account to the member that fits its meaning. The main account becomes DebtorsFounds, since it holds the debtor's funds. Then Cashbox for the cash desk, OwnFoundsAU for the manager's own funds, Makings for deposits and Mortgage for the pledge account. The remaining fields stay as they are: inreport, is_main, account_name and is_show_in_accounting_summary.

The real risk is the stored integer, not the compile. account_group is persisted as a number. If these members do not have the same values the old ones had, new procedures would get different group codes than existing ones, and reports filtering by group would split. I still need to check the enum values against existing data, and check that nothing else compares account_group against the old names. A test should create the default accounts and assert the exact integer group stored for each named account. It should also confirm the claim routine returns a CreditorRegistryDS whose CreditorClaim table is populated.